Exported files (CSV, HTML, Excel) open automatically only from the reporting export on Linux. Exports from the admin-settings and history-track plugins call the shell directly and nothing opens under Mono. Every export should open its finished file in the desktop's default program on both Windows and Linux, the way reporting already does.

The reporting export already has a private static OpenFile. On Unix it starts xdg-open with the path quoted and backslashes turned into forward slashes, because Mono's shell execute finds the opener but does not start it. Elsewhere it calls Process.Start(fileName). The AdminSetPlugin exporters (HTML, CSV, both Excel branches, the save-file paths) and HistoryTrackPlugin still call Process.Start on the path directly, so they never open anything on Linux. The fix exists, but only for one plugin.

I could copy that private method into each plugin, but then the Mono workaround lives in several places. I would rather move it into a public static FileOpener.OpenFile in the shared ClientConfig assembly and have every caller use it, including reporting, which drops its own copy. The callers that lack it get a using ClientConfig. The reporting and history-track files probably need the same import and a project reference, so those still need a look. The File.Exists checks before each open stay as they are. A test should check two things. On Unix, xdg-open must get the quoted, slash-normalised path. On Windows, Process.Start must get the path unchanged.